A boolean search like "red and car" builds a broken query: it gets several CONTAINS clauses, the early ones with only some terms quoted, such as '"red" and car'. A boolean search should produce one clause with every non-keyword term quoted, so results match what the user typed.

In BooleanSearch's GetCommand, the loop over the split terms wraps each term in quotes unless it is a keyword such as "near". Right after quoting a term, it appends boolSearchTemplate, filled with the joined array, to cmd. So a clause is emitted once per quoted term, each holding a half-quoted snapshot of the array. For "red and car" that means one clause with '"red" and car' and another with '"red" and "car"'. The old test only asserted that the first, wrong fragment was present, so it passed while the behaviour was broken.

The fix is to move the append out of the loop so it runs once, after every term has been quoted. The single-quote escaping via Replace stays as is. I also tighten the test to Assert.Equal against the whole expected string: the base SearchCommand output, then one " AND (CONTAINS('\"red\" and \"car\"') OR CONTAINS(DocTitle, ...))" clause, then Order. An exact match catches both duplicate clauses and unquoted terms.